In the quick agent pay and collect screens (快捷代发/代收 and the Bar variant), the batch header and the record list don't work together properly. Changing the bank type or purpose is accepted silently even when the grid already holds records made under the old header. Saving a batch file ignores the "save payer account" and "save notice" ticks. The header's notice box never receives the function's common notices. Import goes ahead without checking the header. After a record is added, the editor still holds its values. Each of these needs fixing so batches stay consistent and directories get filled as users expect.

Today the main form answers every bank type request (BankTypeRequest) and every purpose request (UseTypeRequest) from the batch header by calling back with false. As far as I can tell, that means the change is always accepted. The function area is never consulted, so records added under one bank type can end up under a header that says another. The fix belongs in the area, because only it knows whether it holds records and which header they belong to. I will give it a method, AcceptBatchChange, that takes a predicate saying whether the existing batch already matches the requested value. It returns true when there are no records, when the value is unchanged, or for AgentExpressOut4Bar, whose records are grouped per bank type anyway. Otherwise it asks with Msg1925. On Yes it clears m_Data, resets m_IsErrorLog and redraws. On No it returns false, and the main form passes the negation as the callback flag. The header then probably reverts its combo.

I prefer a predicate over separate bank-type and purpose methods. One prompt path then serves both requests, and the main form supplies the comparison. For the bank type it compares BankType, and for the purpose it compares AgentFunctionType_Express. The main form looks up the area in m_FunctionAreas, and when no area is found it still accepts.

Saving ignores the header's ticks. After a successful SaveDataToTXT, I will submit the payer through ResolvePayer when batch.CanAddPayer is set and the payer account is non-empty. I will submit the notice through ResolveNotice when batch.CanAddNotice is set and Addtion is non-empty. Both are guarded on ok, so a failed save stores nothing.

The header also never receives the common notices. I will send SystemSettings.Notices for m_AppType through ResolveNotice once the area is built, and again on language change, since the header probably rebuilds its lists then. That makes ordering matter. Subscribe currently runs before m_Header exists. I will move it after the header is created, so the header's language handler probably runs first and the area's refill lands after the rebuild rather than being wiped by it. SendNotices does nothing when there is no header or no entry for the function.

ImportFile currently builds a batch from the header without validating it. I will call m_Header.CheckData first and return a failed ResultData with an empty message. ShowMessage skips empty messages, so I am relying on CheckData to show its own feedback; that needs a look. In btnAdd_Click I will return early if AddRecord fails. After the optional save-to-payee prompt, I will reset the editor through ResolveAgentExpress with OperatorCommandType.Reset, so the next record starts clean.

Tests should cover several things. With "save notice" ticked and a notice typed, a successful save should put the payer account into PayerList and the notice into Notices for AgentExpressOut. In 快捷代收, with one record present, picking another bank type should raise the prompt. Answering No should keep the record, leave the combo at its old index, and keep BatchInfo.BankType unchanged. The Yes path, which clears the grid, also deserves a case.